The chart window leaks GDI+ resources every time it paints. Each repaint allocates StringFormat objects for the empty-state message and the time-axis labels, and nothing ever disposes them. The chart redraws often, on hover and on resize, so these handles pile up over a long session. Painting should release everything it allocates, and the chart should look exactly as it does now.

In ChartForm's paint code there are two StringFormat allocations that nothing disposes. When pts is empty, a centered StringFormat is built inline as an argument to DrawString and then dropped. In the axis branch, a local sf with center alignment is created and reused by the loop over i from 0 to 5 that draws the time labels. Font and brush are already wrapped in using, so these are the only paint objects left undisposed. The same cleanup of Process, Bitmap sources and control handles is going on elsewhere in the project.

I'll make each StringFormat the subject of a using. In the empty case this stacks one more using with the font and brush. In the axis case, the using wraps the for loop, so sf stays alive for all six labels and is released afterward. I considered a single cached static StringFormat, but a per-paint using keeps the code local and in line with how the surrounding resources are handled. Alignment, text and rectangles stay exactly as they are, so rendering is unchanged. A test should paint both the empty and populated states without an exception and produce the same output as before.